The counter badge and its icon should come out square, so the counter's corner radius of half its height makes a clean pill or circle. Today the height copy does not track the rendered width, so both elements can end up misshapen. They should size correctly whenever layout changes.

In the GeometryChangedEvent handlers for _counter and _icon, I set style.height from style.width. That copies the inline style value, which is probably unset or keyword-based when width comes from flex or percentage rules. So height never reflects the width the element actually has after layout. The counter's border radii, by contrast, already read layout.height, so the rounding follows computed geometry while the height does not.

The fix is to read layout.width, the resolved pixel width after layout, in both handlers. Setting style.height from it triggers another geometry change. That pass should settle once height equals width, though I should check it doesn't oscillate if width depends on height. A test should confirm that after layout each element's layout.height matches its layout.width, and that the counter's corner radii equal half its height.